Alert calls that pass a `Model.MessageType` value are fragile. Inside the view-model namespaces, the short name `Model` can bind to something other than the common model namespace, so these calls may not compile or may not resolve reliably. Every alert should point unambiguously at the shared message-type enum, whatever else is named `Model` nearby.

Right now the reliever-planning path calls `VMService.DialogService.AlertOnUI` with `Model.MessageType.Warning` when `IsRelieverNotRequired` is true, and with `Model.MessageType.Error` when `IsBerthDeleted` is true. Inside `EvraTo.Framework.Common.Module.ViewModelBase`, the compiler resolves `Model` by looking first at the class's own members and then walking outward through the enclosing namespaces. So a property, type or namespace called `Model` that sits closer in scope probably shadows `EvraTo.Framework.Common.Model`. The same pattern appears in many other view models, including Reports, Forms, DefectManager and Data, so I'll fix it everywhere in one pass.

I could add a using alias for the enum, or use `global::`. Writing out the full `EvraTo.Framework.Common.Model.MessageType` is more verbose, but it reads clearly and needs no new using directive in each file. I'll leave the conditions and the message text as they are. The check that matters is that the project builds and each alert still shows the same message type: Warning for reliever-not-required and Error for berth-deleted. I still need to search for any remaining bare `Model.MessageType` uses.